Two problems in the guild client code. When a guild-info reply comes back without a guild object, handling its notice crashes instead of storing our own guild's notice. After a member is accepted, the cached member count jumps by the size of the pending-invite list instead of by one. The count shown should reflect the one new member.

In the get-guild reply handler, the notice block compares GetGuildMes.mGuild.guild_id to the user's guild_id. If the reply carries no mGuild, that dereference throws. I think a reply without a guild object is most likely about our own guild, so the notice should go into mGuildNoticeMy in that case. I'll add a null check in front of the comparison so a missing mGuild falls into the "my guild" branch. The existing null check on mGuildNotice stays as it is.

In the accept handler, the reply's inviting list replaces the cached one, and then guild_member_count is raised by mGuildInviting.Count. That list holds people still pending, not people who just joined, so the count drifts by the wrong amount. Accepting one applicant adds exactly one member. So I'll increment by 1 and fix the comment to match. The count is still not re-read from the server, and mGuild must still be loaded before this runs. A test should accept one applicant while other invites are pending and check that the count rises by exactly one. It should also feed a guild reply with no mGuild and check that the notice lands in mGuildNoticeMy.